Tile Mage builds every file and folder path by gluing pieces together with a literal backslash. That works on Windows. On a system whose directory separator is "/", the splitter probably writes oddly named files with a backslash inside the name, or fails to find its source images. This affects batch splitting, single splits and the main window's image list. All of these should use the platform's own separator, so that tiles, per-image subfolders and HTML tables end up where the user points them on any OS the app runs on.

In the batch form, every place that touches disk builds its path by hand: `_sOutputPath & "\" & _sSubFolder & "\" & _sCurrentFile` for each of the three `Save` calls in tile generation, the same pattern for the HTML `FileStream` in `SaveHTML`, `_sSourcePath & "\" & sSource` for `Image.FromFile`, and `Directory.CreateDirectory(_sOutputPath & "\" & _sSubFolder)` for each image's subfolder. The single-split form and the main window follow the same habit. The main window also derives list names by searching for the last `"\"` in the full paths returned by `GetFiles`. Where the separator is not a backslash, none of this lines up. The subfolder is not created inside the output folder, and the file names shown in the list keep their whole path.

I could switch everything to `Path.Combine`, which is the more idiomatic fix. I'm choosing `IO.Path.DirectorySeparatorChar` in the existing concatenations instead. That keeps each expression's shape and semantics identical on Windows. It also sidesteps `Path.Combine`'s rule that a rooted later argument discards the earlier ones, which could change behaviour if `_sSubFolder` or a file name ever turned out rooted. It is a mechanical, reviewable substitution across the batch form, the split form and the main window, done consistently so no path is left half-converted. The `LastIndexOf` calls in the main window take the char directly, and the comments that mention "backslash" should say "path separator" instead.

One edge case: if `_sOutputPath` already ends with a separator, we get a doubled separator. That was equally true with the backslash before, and the OS tolerates it. The `Mid(..., LastIndexOf(...) + 2)` trick still relies on `GetFiles` returning paths joined with the platform separator. That is probably the case, but it's worth a look. I should also check the file-name trimming near the end of the main form, which does the same last-separator search, so it gets converted too.

For tests, I want end-to-end coverage driven through the real forms. One test runs a batch split over a temporary folder with one image unchecked. It should assert that exactly one subfolder exists per checked image, each holding the expected tile names and the HTML file, plus a pixel and size check on one tile. A second test covers a single split from the main window, asserting that tiles and table land directly in the destination and that the completion message appears.